The comments in ConceptoDialog about the IVA combo still describe the exempt option as "Exento" and say the request carries "Exento". That no longer matches the combo, whose exempt entry now begins with "EX". The comments should describe the real behaviour so readers aren't misled.

SeleccionaIva walks IvaCombo.Items and selects the item whose text, split on spaces, has a first word equal to the incoming iva value. The save path takes the same first word of the selected item and puts it in the request. The code behaves correctly. Only the comments around it are stale: they claim the exempt item's first word is "Exento" and that the request sends "Exento". The exempt entry now reads "EX Exento", so the word that is matched and sent is "EX". That is probably the key EmitirView reads, which I should confirm.

I'm changing only the two comments. They should use "EX Exento" as the example and say that "EX" is what gets sent, so a reader doesn't conclude that the word "Exento" round-trips. The comparison logic and the XAML default "16 %" stay as they are. With no behaviour change there is nothing new to test. An existing check that a concept saved as exempt sends "EX" and reselects the exempt item on edit would cover it.